The smart tags test that checks a filter row with no explicit list pulls its category's filters from the repository currently runs against a hand-written stub repository and an empty filter. That only shows the row can find an object it was given. It does not show the row works with the repository the framing dimensioning feature really uses, which builds filters from the parameters found in a document. The test should use that real repository, built over a document that has a wall carrying a parameter, so it exercises the real path.

Right now the test declares a private `FiltersOfCategory` class that implements `IRepositoryGetForCategory<IFilterBy<Element, Parameter, object>>` with a dictionary keyed by category. It puts a single `EmptyFilterBy<Element, Parameter>` under walls, builds a `FilteringViewModelProxy` from a `PersistedFilterWithBooleanOperation` that holds that filter's Guid, calls `Init`, and asserts `Assert.Same(saved, row.CurrentFilter)`. That shows the proxy looks up by Guid in whatever repository it gets, and nothing more. Whether the row agrees with the repository that production code builds is never tested.

I plan to drop the stub and use `AvailableParameterFiltersRepository`, built from `SmartDimensionsAvailableParametersProvider.Create(doc)` and the document. For the document I make a `new Document()` and add one element through the existing `Program.Tests.BimCore.Model.ElementWith` helper, with a "Fire Rating" string parameter set to "1h", and give it the walls category through `Category.GetCategory(doc, BuiltInCategory.OST_Walls)`. I then ask the repository for walls and take the `Last()` entry as the saved filter. I take the last one because the list probably starts with some generic or empty entry and ends with the filter built from the parameter. I still need to check that order in the repository so the test doesn't end up hitting the empty case by chance. If the list comes back empty, `Last()` throws, and that is a fair failure.

The assertion has to change. The real repository may build new filter instances on each `GetForCatagory` call. If so, the instance the row resolves during `Init` is not the one the test picked, and `Assert.Same` would fail even though the behaviour is correct. So I compare `saved.Guid` against `row.CurrentFilter.Guid`. Guid is the identity the persisted filter stores, so this is the contract that matters. It does rely on the Guid being stable across calls for the same parameter, which I should confirm.

The usings change to match. `EltaTo.BimCore.Filtering.FiltersBy`, `EltaTo.Common.Filtering.Interfaces` and `EltaTo.Repository.Repositories.Interfaces` are no longer needed. The providers and data-access repositories namespaces come in. No production code changes.